Card-code, audio-folder and percentage helpers are split across differently named utility classes (Util_1, Util_2), and this file also brings in a namespace it does not need. I want them reached through one clearly named utility class, so callers and tests stay consistent and easy to find.

This file inserts new cards in two places, appending and inserting after the selected card. Both call Util_1.Generate_New_Deck_CodeNum(MainWindow.deckid) and build the full code as alphacode + "-" + the number. Elsewhere, percentages come from Util_2.Calculate_Percentage, and the audio folder comes from Util_1.Settings_Get_MP3_Directory or Get_MP3_Directory_To_Use. The file also has a using STYM_XS directive. Nothing in these two insert paths seems to need it, though I should build to confirm no other line in the file depends on it.

I am gathering these helpers into a single static class, Util, in the AlneVia namespace. Call sites then change only the class name, except the study-options save, which moves from Get_MP3_Directory_To_Use to Settings_Get_MP3_Directory, and the insert logic, positions and code format stay the same. Generate_New_Deck_CodeNum must keep its behaviour: return the deck's current number and store the next one, so a new deck's first card is A-1. Every other caller must move too, including the tests, the study-options save, the options window and the statistics percentages. Tests should pin the code numbering, zero returned when the total is 0, and the fallback audio folder.